The per-cache encryption manager registry is not safe to use from several threads. If one cache is being initialized while another thread looks up its manager, the shared dictionary can be corrupted or the lookup can fail. Registration and lookup need to work correctly under concurrent access.

Today `InitializeEncryption` lowercases the cache name, builds a manager with `CreateObject`, and writes it straight into the static `_encryptionManagers` dictionary. `GetEncryptionMgr` calls `ContainsKey` and then reads the same dictionary, also with no synchronization. A plain dictionary is probably not safe for a write running alongside reads. A concurrent insert during a resize can corrupt its internal state, or it can make the check-then-read pair disagree. Several caches starting at once, or a lookup while another cache initializes, would hit this.

I'll lock on `_encryptionManagers` around both the write and the check-and-read. I'll build the manager with `CreateObject` before taking the lock, so that work, whatever it costs, doesn't block readers. A concurrent collection or `TryGetValue` would also work, but a lock is the smallest change that keeps the field's type and the existing check-then-read logic. Any other code that touches `_encryptionManagers`, such as removal paths, still needs a look so it takes the same lock. A test should run many initializations and lookups in parallel across different cache names and assert that every lookup returns the registered manager or null without throwing.